The confirm dialog with a Cancel button ignores the cancel callback its callers pass in. Pressing cancel only closes the overlay, so callers can't react when the user declines. Cancelling should run the supplied cancel action and then close the overlay, the same way accepting already works.

Right now GenerateUIOverlayWithCancel takes both acceptCallback and cancelCallback. It only passes acceptCallback, through SetCallBack, and cancelCallback is dropped. Even if it were passed on, UIOverlayWithCancel.Cancel just destroys the game object, and the class has nowhere to keep a cancel action. The bug therefore sits in two places. The overlay needs its own cancel action field, a setter that mirrors SetCallBack, and a Cancel that runs the action when one is set and then destroys itself. The manager then needs to pass cancelCallback through the way it already passes the accept one.

I'll keep the null check because cancelCallback defaults to null and many callers probably leave it out. Those overlays should still just close. I'm not putting the callback onto the shared instance field; it belongs on the specific overlay. The class summary and the comment above GenerateUIOverlayWithCancel should be updated to match. A test should open an overlay with a cancel action, invoke Cancel, and check that the action ran exactly once and the overlay closed. It should also check that Cancel with no action closes without an exception.